Three client-specific buttons on the main window's ribbon no longer open anything: the MiveVia Excel import, the BellaLia Excel import and the Selnelia issued-invoices entry. Their click handlers are still tied to the older OpenNAudio, DigitalWorks and Dicas items, so the project probably does not build, or the buttons do nothing. Clicking each one should again open its dialog modally, so these clients can import their spreadsheets and review their issued invoices.

Right now xFEM100011 has, among its other click handlers, three for these buttons. Each creates a dialog and shows it modally: xFEC640011 for the first Excel import, xFEC650011 for the second, and xFEC540110 for the issued invoices. Their Handles clauses point at ImportArchivoExcelOpenNAudioBButtonItm, ImportArchivosExcelDigitalWorksBButtonItm and FacturasEmitidasDicasBButtonItm. The ribbon now probably declares MiveVia, BellaLia and Selnelia items in their place. If so, those handlers are bound to items that no longer exist, and the new buttons have nothing listening to them.

The smallest fix is to point each existing Handles clause at the new item and leave the method bodies and names alone. Each button keeps opening the same dialog, and nothing else that might call these subs by name breaks. I could rename the subs to match the new items, but that adds churn for little gain. A separate set of handlers would leave dead code tied to items that are gone. One result is that the sub names, which still say OpenNAudio, DigitalWorks and Dicas, no longer match the items they handle. That is cosmetic, but worth noting.

Before I finish, I still need to confirm three things. The designer must declare the three new items WithEvents under exactly these names, or the Handles clauses will not compile. Nothing else in the class may still reference the old item names. No other handler may already be wired to the new items, or one click would open two dialogs. For testing, the project must build, and clicking each of the three buttons must open its own dialog modally exactly once: xFEC640011 for MiveVia, xFEC650011 for BellaLia, and xFEC540110 for Selnelia.